The size guards on files we read at startup and on import are written inconsistently. The journal check in the dashboard start-up keeps a throwaway variable just to read the file length once. I want these checks tidied so they read the same way, with no change in behaviour.

InitializeDashboard only reads the journal if the file exists. It stops at a local byte cap, maxJournalBytes of 8000000, then deserialises the journal into a TeldaRen.JournalBook and validates it. Today it builds a FileInfo into journalInfo just to read Length once, and nothing else uses that variable. Any failure lands in the catch, which sets journalBlocked and swaps in an empty JournalBook. I will inline the length read and drop the variable. The other limit checks being touched in this pass are also single-expression guards, one on a file length and one on a count of pending orders.

I am keeping maxJournalBytes as a local const rather than promoting it to a shared limit. As far as I can tell only this method uses it, but that still needs a look. The behaviour must stay the same. The comparison stays strict, so a journal of exactly 8000000 bytes still loads. If the file disappears between the Exists call and the length read, the exception is still caught and the journal is blocked, as before. A test should pin both limits: a journal at the cap loads, and one byte over leaves journalBlocked true with an empty book.